The tab container's update flag behaves as one-way: after the first EndUpdate it stays set for good, so later BeginUpdate/EndUpdate cycles never resize the tab columns again. Any layout change after the first batch leaves columns at stale sizes. I want each BeginUpdate to clear the flag and each EndUpdate to resize columns again, matching the sibling control that has the same problem. Separately, the quick access toolbar paint and bounds code opens embedded bitmap resource streams and never closes them. Paint runs often, so these handles should be released once each image has been read.

The setter behind the update flag starts with an early return when the new value equals updateControlsSizes, which is reasonable. It then has a second guard that returns whenever updateControlsSizes is already true, and the comment above it admits the intent: once true, later assignments are ignored, and BeginUpdate cannot set it back to false after EndUpdate has run. The only work the setter does, resizing tab columns, happens on the false-to-true change. So that resize can happen at most once in the control's lifetime, and every later BeginUpdate/EndUpdate pair has no effect.

That is the cause of the stale column sizes. BeginUpdate and EndUpdate probably just assign false and true to this property, so the sticky guard swallows the false, and the next true equals the current value and returns early too. The fix is to delete the second guard and its comment. The equality check alone already stops redundant work, and the existing comment about resizing only on false-to-true stays accurate. The other container setter folds the same guard into a single combined condition, with a similar comment, so it gets the same edit there: only the equality check remains, and the comment says EndUpdate resizes the columns of every WellelinTab child.

I am not adding a nesting counter. A counter would be a larger change in behavior, and nothing here asks for nested batches. With the plain boolean, two BeginUpdate calls followed by one EndUpdate will resize on that first EndUpdate. That matches how the flag behaves on its first cycle today, so the rules are simply the same on every cycle now. Callers that rely on the flag staying true forever would see extra resizes. I still need to check the call sites of BeginUpdate to confirm that nothing depended on the old one-shot behavior.

The QAT code has two places that each load four embedded bitmaps: left circle, center background, right circle and right background. One is the paint routine and the other is the routine that only computes rectangles. Each block reuses a single stream variable, builds a Bitmap from it, reads the size, disposes the bitmap and moves on. The stream is never disposed. The fix is to dispose the stream right after each bitmap's Dispose. That order matters, because a Bitmap built from a stream needs the stream to stay open while the bitmap is alive. Disposing the stream only after the bitmap keeps that rule.

I considered wrapping each load in using blocks. That would be tidier, but it would reshape both methods. The stream variable is also reassigned four times and referenced across blocks through the rectangles. The explicit Dispose calls fit the existing structure with the least disturbance. If a resource name were wrong, GetManifestResourceStream would return null and the Bitmap constructor would already throw before the new Dispose runs, so that failure mode does not change.

For tests, the main thing to pin down is repeated batching. Run BeginUpdate, change tab contents, run EndUpdate, and check the column sizes. Then run a second cycle with different contents and check that the columns resize again. Today that second check fails. A setter call with the same value should still do nothing. The stream change is harder to assert directly. A check that painting and the rectangle calculation still produce the same QATRectangle repeatedly would at least guard against disposing a stream too early.